If a permit inspection is completed and a registration is then opened before uploading, the upload does not go through. "All Data Uploaded to server" is never reached, so the inspection is stuck on the device. Each completed permit inspection should upload no matter what was browsed afterwards.

In the upload path, the permit inspection record is loaded with objInsPermitInspectionBL.Select(AppGlobal.SelectedRegistration), and the code then reads PermitInspectionID from it. The existing comment says this lookup ignores RefID on purpose. But SelectedRegistration is global UI state. It changes whenever the user opens a registration, so by upload time it may point at some other record, or at one that is not a permit inspection at all. For a permit inspection, the history item's RefID already is its PermitInspectionID. Looking up by RefID ties the load to the item actually being uploaded. I will update the comment to say so. I am not adding a fallback to the global, because that would bring the same fragility back.

The Is2018 branch below the lookup keeps using iPermitInspectionID as it does now. Other uses of SelectedRegistration in upload code probably deserve a look too.

One test should pass a South zone permit inspection and then open a registration from List_pi and back out. After upload it should assert "All Data Uploaded to server". The existing upload test can share the same setup steps.